In the shadow beast AI, several coroutine starts go through a throwaway local variable that exists only to be passed straight to StartCoroutine. This is noise in boss logic that people read often. The code should be tidied so each coroutine is started directly, with behavior unchanged.

Right now, AIShadowBeast builds an IEnumerator, stores it in a local such as newCo or endLaser, and passes that local to StartCoroutine on the next line. This happens three times. Once is after the move finishes, with ChangeBodyScale("Grow"). Once is when the boss starts MoveTowardsPosition and sets actionTimer to 6, with ChangeBodyScale(). Once is in the laser branch, with Stoplaser. Nothing else reads these locals. Nobody keeps them to call StopCoroutine on later, so they give no way to cancel anything. They only add lines. Passing the call straight into StartCoroutine gives the same coroutine, started at the same point. The order relative to canAct, the laser sound and StartLaser stays the same.

I could instead keep the handles in fields so the coroutines can be stopped. That would be a change in behavior, though, and nothing currently needs it. I'm doing the same kind of local-variable cleanup in AIArachnid, for hit.distance and the 30-unit closest-distance seed. A test should check that the body scale still shrinks and grows around a move, and that the laser still stops on its own.